Several SysUtils routines come out of the Delphi-to-C# translator as C# that compiles but behaves differently from Delphi, or that does not compile at all. AnsiPos, ByteToCharIndex, CreateDir, ForceDirectories, EncodeTime, ExcludeTrailingBackslash/ExcludeTrailingPathDelimiter, FileIsReadOnly, IntToHex and IsPathDelimiter are affected: wrong argument order, 0-based instead of 1-based positions, wrong result types, an invalid date, the parent directory instead of the trimmed path, and ignored arguments. The generated code should give the same results as the Delphi originals, so that translated programs keep working without hand fixes.

I went through the SysUtils cases one by one, comparing each emitted string with what Delphi returns. AnsiPos takes the substring first and the searched string second, but the current code writes first.IndexOf(second), which searches the wrong way round. It also returns a 0-based index with -1 for "not found". Delphi gives a 1-based position and 0 when the substring is absent. Swapping the operands and adding one fixes both problems at once, because -1 + 1 is 0. I wrap the whole expression in parentheses so it can sit safely inside a larger expression.

ByteToCharIndex currently indexes the string and casts the char to int. That gives a character code, not a position. In a C# string each single-byte character is one char, so the byte index already is the char index, and the translation becomes just the parenthesised second argument. I considered a zero-based shift here, but Delphi already counts both indexes from one, so none is needed.

CreateDir declares a bool result but emits Directory.CreateDirectory(...), which returns a DirectoryInfo, so that expression cannot be used as a condition. ForceDirectories is in a worse state: its result type is set to string, and unlike CreateDir it never adds the System.IO using. For both I append .Exists to get a bool, give ForceDirectories the bool result type, and add the using. CreateDirectory throws on failure instead of returning false. That difference stays, and the reasoning here does not depend on it.

EncodeTime builds new DateTime(0,0,0,...), which throws at run time because year, month and day must be at least one. A Delphi TDateTime from EncodeTime has no date part, which means day zero, 30 December 1899. Using that date keeps the value consistent if it is later compared with or added to other translated date-times. The comment above the case needs to say this instead of describing three zeros.

ExcludeTrailingBackslash and ExcludeTrailingPathDelimiter map to Path.GetDirectoryName, so "C:\dir\sub" becomes "C:\dir". The real routines only remove a trailing delimiter. I switch to TrimEnd(Path.DirectorySeparatorChar). TrimEnd removes every trailing separator, not just one, so a test should cover a path with a single trailing separator and a path with none.

FileIsReadOnly compares the whole attribute set for equality, so a read-only file that also has Archive set comes out false. Masking with FileAttributes.ReadOnly and testing for non-zero fixes that, and the comment should say so. IntToHex ignores its digit-count argument and emits lower case. Delphi gives upper-case digits, padded with zeros to at least the requested width. So I use "X" with PadLeft on the second argument in both branches, the filtered one and the parenthesised one. PadLeft never truncates, which matches Delphi's minimum-width meaning. IsPathDelimiter compares against Path.PathSeparator, which is the separator used in path lists, not between directories. It also passes the 1-based Delphi index straight through as if it were a C# index. I subtract one, compare with DirectorySeparatorChar, and add the System.IO using, which is currently missing.

Tests should fix the exact emitted text for each function. They should then check the behaviour of the generated code: AnsiPos("b","abc") gives 2 and a missing substring gives 0; IntToHex(255, 4) gives "00FF"; EncodeTime yields 30 December 1899 with the given time; a read-only file with other attributes is reported read-only; IsPathDelimiter at position 1 looks at the first character; ForceDirectories compiles as a bool expression.